When the binary (BIFF) writer saves a workbook that has charts embedded in worksheets, every chart font comes out as the workbook's default font. Titles, axis labels and legends lose their face, size, style and colour after export. The only fonts the writer knows about are the ones the cell formats use, so it has no FONT entry to point a chart font at. Each font a written chart uses should end up in the workbook's FONT table, and the chart should refer to it. Fonts already in the table should be reused, not repeated.

Today the globals writer builds a local list of FontEntry values inside WriteFonts, from the formats. It starts with the default format's font (or Arial 10), then adds each further distinct font and colour. It writes the FONT records right away, and WriteCellFormats uses that list. The charts are written earlier, inside the sheet substreams, which go into their own buffers first. The ChartSubstream built for a written chart has no workbook, so its m_g can only answer 0, the default font. No FONT entry could exist for a chart font anyway, because the table is built later from the formats alone.

Since the sheets are written before the globals, the font table can stay open while they are written. I will split the work in two. CollectFonts builds the list from the formats before any sheet is written. WriteFonts emits the list later, when the globals are written. The list becomes a field of the writer so that sheet writing can add to it. A new ChartFontIndex looks up a font and colour with FindFont, appends it when it is missing, and returns FontIndex of its position. That keeps the rule that index 0 is the default, indexes 1 to 3 repeat it, 4 is skipped, and the rest follow. A null font gives 0. I will pass ChartFontIndex as a Func<Font, Color, int> into the writing constructor of ChartSubstream, and m_g uses it whenever it is set. The reading path keeps its workbook lookup. Scanning the charts for their fonts ahead of time would mean walking each chart twice. Handing the chart a lookup lets it get its index at the moment it writes the record.

Chart fonts are appended after the format fonts, so the font indexes the cell formats get should not shift. A chart font equal to a cell font, colour included, reuses that font's index. Because the list is now a field, it is worth checking that a writer instance is not reused across saves, or the list would keep growing. The comments on ChartSubstream need updating to say that written charts take their fonts from the writer's table.

A test should export a sheet with an embedded chart whose title uses a font no cell uses, then read the file back. It should check that the FONT table holds that font once and that the chart points at its index. It should also check that a chart font matching a cell font shares that cell font's index, that a chart with no font gets 0, and that the cell format font indexes stay the same as before.